When installing packages one by one through uv, the generated temporary install script can be left in the working folder if writing or running it fails. The embedded template's stream reader is also never disposed. Clean up both reliably, even on errors, as the pip path aims to.

Right now the uv path reads the InstallOneByOne.sh template through a StreamReader that is never disposed, so the embedded resource stream stays open until it is finalized. It then builds a random script path under workingFolder and wraps its deletion in a Disposable that is not bound to a using. The comment I am adding says it is disposed right after the run. But if anything throws between creating it and that explicit call, such as building the package list, writing the file, or running the command, the disposal never happens and the script file stays behind.

I'll give both the reader and the Disposable using declarations. The explicit dispose after the run can probably stay. That relies on Disposable tolerating a second dispose, which I still need to confirm. The pip executor has an ordering issue, so there I move its using ahead of the write. A test should make the write or the run throw and assert that the script file gets deleted.